When a Count output in a converted Blue Prism action has an empty stage name, the generated output expression comes out as "[]" instead of using the parameter's own name. Empty stages should fall back to the parameter name, as null stages already do, so the converted assignment targets a real variable.

Right now the Count output expression is built as "[" plus the stage, using the null-coalescing operator, with the parameter name as the fallback. That only covers a null Stage. An empty Stage slips through, the bracketed expression becomes "[]", and convertExpression gets nothing usable. The existing comment even records this as intended, but it gives a broken assignment like " = table.Rows.Count". I switch the test to string.IsNullOrEmpty on outputParam.Stage, so both null and empty fall back to outputParam.Name, and I update the comment to match.

I am leaving whitespace-only stages alone. Other rules use IsNullOrWhiteSpace, but I'm not certain a whitespace stage never carries meaning here, so that is probably worth a later look. Tests should pin three cases: null stage gives "[Count]", empty stage gives "[Count]", and a real stage name is kept as given.